The segment-tracing code reads each point's horizontal and vertical coordinates through fields called `vf` and `vg`. The names give no hint of which axis is which: a reader has to infer from the `OutX`/`OutY` assignments that `vf` means horizontal and `vg` means vertical. That makes the span and movement logic hard to review and easy to get wrong. The coordinates should be reachable under the plain axis names `X` and `Y` everywhere they are used. Tracing behaviour must stay exactly the same: the same outputs, spans and moved flags.

The routine compares the start and end origins of `CurrentSpan` and `PreviousSpan` one axis at a time. When both spans run in ascending order on an axis, it copies the current start and end into `OutX1`/`OutX2` (or `OutY1`/`OutY2`). It copies the previous start and end into `posX1`/`posX2` and stores their difference, cast to short, in `spanX` or `spanY`. When both run in descending order, it fills the same outputs with start and end swapped. If the directions differ, nothing is written and the earlier values stay. It then sets `movedX1`, `movedX2`, `movedY1` and `movedY2` to whether the previous coordinate minus the `LastSpan` coordinate is at most zero. Only after that does it refresh `LastSpan` with a deep copy of `PreviousSpan`. Every coordinate access goes through `Origin.vf` and `Origin.vg`.

The only problem is readability. `vf` and `vg` do not say which axis they hold. The mapping becomes clear only because `vf` values land in the X outputs and `vg` values in the Y outputs. I want the point's fields named for their axes, so this routine and any other caller read directly. I will rename the fields on the point type itself instead of adding X/Y accessors that forward to the old fields. Forwarding would leave two names for the same value and keep the unclear ones alive, and it would invite mixed usage in later edits. So the point type's declaration changes as well, and every other reference to `vf`/`vg` in the project has to move over at the same time. I still need to search for those references, including any bindings or serialized names in the visualisation layer that might use the field names as strings. Those would not fail at compile time.

The mapping has to be exact: `vf` becomes `X` and `vg` becomes `Y`, with no swap anywhere. I will keep each comparison operator as it is: `<=` in the ascending checks, `>=` in the descending checks, and `<= 0` in the moved checks. I will also keep the order of subtraction in each span and moved expression. The `(short)` casts on the spans stay. The `LastSpan` refresh stays after the moved comparisons, as its comment requires.

Behaviour at the edges does not change. When start equals end on the current span, the ascending branch is taken, so the inner `>=` check in the else branch only matters when start is greater. A zero-length previous span likewise satisfies the ascending check. When current and previous directions disagree, the routine still leaves the outputs untouched and the span at whatever it was. The rename does not touch any of these rules.

Since this should be a pure rename, a test should pin down that outputs are identical before and after. It should cover both spans ascending on X and Y, including the commented example where a previous start of 20 and end of 50 give a span of 30. It should cover both spans descending, with swapped outputs and a positive span. It should cover mixed directions, where the outputs keep their prior values. For the moved flags, it should check that a coordinate that decreases or stays put yields true and one that increases yields false. On a second call it should confirm the flags compare against the refreshed `LastSpan`. One more case should give X and Y different values, so that an accidental axis swap shows up in the results.

Once the rest of the project compiles against the new field names, this routine should need nothing beyond the substitutions. Its existing comments speak of axes rather than of `vf` or `vg`, so they need no change.